When stored movements are pushed back to attendance devices, every record carries an attendance state of zero. That discards the movement's actual type, such as entry versus exit. The state sent should match each movement's type. Separately, device polling should not run on a device another operation is using.

Right now, when a movement row is sent to a device, attState is hard-coded to 0. The movimentType column is on the same row but never read, so the device gets every movement with the default state and loses the entry/exit meaning. The fix is to map the row's movimentType string to the device's numeric state through a single helper on MovimentTypesDto. The logic project builds the same record, so it gets the same call, and the two paths cannot drift apart. The helper needs a defined result for an empty or unknown type string. Returning 0 there probably keeps the old behaviour. A test should pin the mapping for each known type and for the unknown case.

In the polling loop, VerifyNewMovsDevice runs on each AllDevices[i] without any coordination. If another thread uploads to or queries the same device connection at the same moment, the two sessions can interfere. I take a lock on the device object itself, which serialises work per device and still lets different devices proceed in parallel, rather than holding one global lock. Other code that touches these devices probably has to lock on the same object for this to work, and that still needs a look.